On the DBFPlus scan-order settings screen, saving does not persist the cancel-reject information that the screen loads and edits. Changes made there are lost or land in the wrong place. Saving should write the same cancel-reject data that loading reads.

Right now the save routine writes DBFPlusOrderUpdatesExtInfo and then calls OutputFiles.Singleton.CancelRejectInfo.Save(). The comment just above that call already flags the mismatch: LoadUIParam loads DBFPlusCancelRejectInfo, but save writes the non-DBFPlus CancelRejectInfo. So edits made through this screen probably never reach the DBFPlus cancel-reject output. Saving CancelRejectInfo from here may also overwrite the other output with whatever state it holds. The fix is to save DBFPlusCancelRejectInfo, which matches the load side and sits alongside the DBFPlusOrderUpdatesExtInfo save just before it. Once the two agree, the comment has nothing left to say, so it goes.

I'm not keeping a save for both objects. Nothing in this routine touches CancelRejectInfo, so saving it here adds nothing. Other screens that own CancelRejectInfo are worth a quick look to confirm they still save it themselves. A test should load this screen, change a cancel-reject setting, save, and reload. It should check that the DBFPlus cancel-reject value round-trips and that CancelRejectInfo is left untouched.